The purchase application service base class and its PO, PI, RO and RT subclasses are each declared in several source files. Those declarations cannot combine into one type, so the purchase module does not compile. It should build, and the services should keep behaving as they do now.

In this file, `PurchaseBusinessAppService<TMasterDTO, ...>` is declared as a plain `abstract class`. Other files in the same namespace declare the same generic class the same way, and the compiler treats each of these as a separate, duplicate type. The same problem affects `POAppService`, `PIAppService`, `ROAppService` and `RTAppService`. I make every declaration `abstract partial` (or `partial` for the subclasses) so the pieces merge into one type. I choose this over collapsing everything into one file because that would make one very large file. The parts must agree on base class, type parameters and constraints. The `where` clauses across files look equivalent, but I still need to check them carefully.

Once the parts merge, any member defined in two of them becomes a duplicate. That probably explains why some overrides drop out of one file each: RT's `DealApproveReturnMasterDTO`, `GetMasterDTO` and `GenerateItemBarcodeExportFileName`, and PI's `CheckSheetDetailChange` and `CreateUpdateDetail`. I have to make sure the surviving copy of each member is the one with the intended body. For example, one `GetMasterDTO` returns an empty DTO, and I need to confirm which version remains. Unused usings, such as `Common.ErrorMsg`, can go. A test should check that the project compiles, that approve returns a populated master DTO, and that the export file names still carry their prefix.